Several local variable names no longer describe what they hold. In the Normal level loader, the split PlayerPrefs record is called `characters` although it holds comma-separated fields. These misleading names should be replaced with accurate ones so the code is easier to read and maintain, with behaviour unchanged.

The level loader reads each record with PlayerPrefs.GetString. The default is "close,0,0,-1,-1,0". It splits the record on commas into an array named `characters`, then fills a LevelInfo from elements 0 to 5. Those elements are an open flag and five integers: easy, normal, hard, hell and cleared. None of them is a character, so the name misleads anyone reading the parsing. I'll rename it `values` and leave the indices, the default string and the parsing untouched, so stored saves read exactly as before.

The same pattern appears in the Sniper level loader and the sandbox button. I'll rename there too so the codebase reads consistently. There are other stale names as well: `check` for the stone test, `timerFloor` for a value computed with CeilToInt, `direction` for a shot origin, and `posKill` for a rotation. These are pure renames, so every use of each name has to change with it. A successful build plus an unchanged load of an existing save is enough verification. No new test logic is needed.